In the template editor, a property such as Author saved as "O'Neil & Co" comes back into the text box in encoded form. Saving the form again without changes then alters the stored Properties.xml. Separately, a template file that has no extension breaks the editor's file list. Properties should appear exactly as typed, an unchanged save should leave the file as it is, and files without an extension should be listed with the others.

When the editor loads, TemplateEditor reads ReleaseDate, Description, Author, Category and Email from Properties.xml into the text boxes using InnerText. The saving side probably HTML-encodes these values before writing them, so InnerText hands back the encoded text. The box then shows entities, and each save encodes them again, so the stored file keeps changing. I could stop encoding on save, but files already on disk hold encoded values. Decoding on load with Server.HtmlDecode fixes both new and existing files, so I'll do that. I still need to check that the save path really encodes exactly once. The Screenshot path is a different field and stays as it is.

In the file list, the item handler calls strExtension.Remove(0, 1) to build the icon path. When the extension is empty, that call throws. I'll only set the icon when strExtension isn't empty. One test should save "O'Neil & Co", check the input's value attribute, post back unchanged and compare the file's text before and after. Another should add "notes" and expect both it and style.css in the list.